Three store behaviours are off. The pearl's demo in the store shows a dash that does not hold, and a round played after it does not get a full, working dash. With the sucker perk, the sucking-air loop sound can keep playing after no bubble is being pulled in any more. Ending a round can also leave some bubbles unpopped and some sharks behind. The demo should show a real dash, the next round's dash should be whole, the loop sound should stop when suction stops, and game over should clear everything.

The round-ending loops in the modes look like the main fault behind the leftovers. Bubble cleanup in NormalMode and StoreMode pops enabledBubbles[0] on every pass. The comment assumes Pop takes the bubble out of the list, but the bubble probably stays there until its counter fades, so only the first bubble gets popped. The shark loops run forward while calling Gtfo. If Gtfo removes a shark from enabledSharks, every other shark is skipped. I will pop by index and walk the shark lists backwards, which is correct whether or not Gtfo removes the shark. The pearl demo and the suction sound are handled elsewhere and still need a close look.

For the pearl, the store test opens the demo with SpeedLevel and Perk1 set. It waits for school.speedFish to reach Fish.DASH and checks that the dash is still going ten frames later with maxSpeed above 200. It then checks that the dash ends within a bounded time. After that the test starts a round, waits for dashReady, double-taps, and expects the school to be in DASH. This covers the demo leaving state behind that spoils the real dash.

For the sucker, a seeded run sweeps the school from side to side, so bubbles move in and out of the suction radius. On each frame the test counts how many frames in a row had no unpopped bubble with suctionApplied. Once that count passes 30, no AudioSource on the main camera may still be playing SFX-Sucking-Air-Loop. The test also requires that suction actually happened, so it cannot pass without exercising the sound. A round test with two seeds pins down that game over pops every bubble and sends every shark off at GTFO_SPEED.